Store staff need a gap check on the handheld. They should be able to scan a product, or search for it by description, and see its stock and minimum stock. They should then be able to record the shelf count against the product or print a shelf label for it. If a scanned code is unknown and the site allows it, they should be able to set up a new product on the spot. Two system settings control product setup and gap-check labels. Product setup also saves the group and department the wrong way round, and that needs fixing too.

The data layer can already look up pack sizes, suppliers and unit details, and it can check whether a PLU is linked to a supplier. Every one of these calls goes through WRCommunication. Most of them build ArrayLists of parameter names and values, run a stored procedure by name, and read rows from the returned DataSet. Nothing yet searches PLUs by description or fetches the stock figures a gap check needs. Nothing writes a gap check back. Nothing lists the groups and departments, VAT scales or label types that the new-product screen needs. The product setup view model also has a separate bug: it puts SelectedGroupDept.DeptCode into GroupID and GroupCode into DepartmentID.

I'll add six methods to the data layer, the interface and the forwarding wrapper, and I'll follow the existing stored-procedure pattern instead of inventing a new call path. The description search sends SiteID from GlobalData.SITECODE plus the description to PDAPLUDESC. The SLS lookup takes the site, PLU, supplier and outer size explicitly and calls PDAPLUSLSGET, which lets the caller choose the site. Saving calls PDAGAPCHECK with the site, GlobalData.UNITID as PDAID, and the figures from the gap check object. The three reference lists call PDAGRPDEPTLIST, PDAVATSCALES and PDALBLTYPES with no parameters.

The methods handle failure in two different ways on purpose. The list lookups catch exceptions and return an empty list when the DataSet is null or the call fails. A picker that comes up empty is better than a crash on a handheld, and this matches how the screens use them. The SLS lookup and the save do not catch anything. If a save fails silently, staff would believe a count was recorded when it wasn't, so that error has to reach the view. The SLS lookup returns null when there is no first row. The scan screen probably reads that as "unknown product" and offers setup.

A few details need care. I format GapCheckDate explicitly as "dd/MM/yyyy HH:mm:ss", but with no culture passed its "/" and ":" separators still depend on the device culture. Convert.ToDecimal on the Percentage text and Convert.ToInt32 on LabelsOnPage still depend on the column content and the culture, so I should check that the procedures return plain numbers. I trim every string column, because codes coming back with padding would break equality checks in the views. The group/department entry type is spelled GroupDeparmentEntry; it's unclear why, but I'll use it as it is rather than rename it here. The description is passed to the procedure unchanged. Any minimum search length belongs in the view.

Beyond the data layer, login has to read two flags, HH_ALLOW_PRODUCT_SETUP and GAP_CHECK_LABEL, into GlobalData. I'll add a small helper that reads GetStringSystemSettingID with a default of "False" and compares it to "True" ignoring case, so a missing setting means off. In the product setup view model I'll swap the group and department assignment back to the right fields. I'll also drop the static import of GlobalSettings there, which the file appears not to need. The views and models for the gap check are separate work.

Tests should cover three things. First, a scanned product shows its stock and minimum stock, its label request is recorded, and a count is saved as a single gap check row carrying the PLU, stock on shelf, minimum stock and units in stock. Second, a description search shorter than three letters is refused, and a longer one lists matches that can be chosen. Third, an unknown code goes through product setup and is found afterwards. The saved PLU's group and department should be asserted there, so the swap can't come back unnoticed.